When one valid symbol is picked, or in build mode, AddSymbol's AddValidSymbol should hand off to the routine that adds the component to the library. Today it calls InitAddSymbol, while the routine doing that work is a generically named Main. The hand-off should go straight to that routine under a name that says what it does.

AddValidSymbol either picks objects or, in build mode, uses SelectAllEntitesForBuild. It returns early if CheckOnlyBalloonsSelected is true, then counts valid symbols. With more than one it warns. In build mode it calls InitAddSymbol(True, False, action, Nothing). With one valid symbol it reads the ApplicationType and ComponentType and calls InitAddSymbol(False, True, ApplicationType, oSymbolID). Otherwise it shows the form modelessly. In another part of the partial class, the routine that does the work is Sub Main. It takes the same four arguments (IsBuildMode, isvalidSymbol, ApplicationType, optional ObjID) and sets LibraryType to "COMPONENT". The name Main hides that purpose and reads like a program entry point. It is also unclear whether InitAddSymbol still reaches that routine.

I rename Main to AddComponent, since it always adds a component. Both calls then go straight to it, and the doc comment names it. I keep the argument order and values exactly as they are. I still need to search for other callers of Main or InitAddSymbol and decide what happens to InitAddSymbol. A test should check that build mode and the single-valid-symbol path both reach the component add with unchanged arguments, and that the multiple-symbol warning still appears.